The animation code in the Unit class is hard to read because several local variables carry meaningless names. The repeat-animation ping-pong step uses `num`. The movement-animation block uses `a`, `vector`, `num` and `num2`. The Heal branch uses `attackSpeed2`, and the melee attack result is `flag`. Anyone tuning run/sprint playback or heal timing has to work out what each value means before touching it. Please give these locals descriptive names so their purpose is obvious at a glance. Behaviour must stay exactly the same: same thresholds, same clamping, same animation speeds.

The repeat-animation method reads `RepeatAnim.time` into `num` and advances it by `Time.deltaTime * fRepeatTimeFactor * fRepeatScale`. If the result goes above `fRepeatEndTime` or below `fRepeatStartTime`, it clamps to that bound and flips the sign of `fRepeatTimeFactor`, then writes the value back. In the movement-animation method, `a` holds the controller velocity when `canMove` is true and zero otherwise. `vector` is that velocity in local space. Run speed uses `Mathf.Max(0.1f, vector.z / 2.5f)`, sprint uses `Mathf.Max(0.3f, vector.z / 4f)`, and the switch between Run and Sprint happens at a forward speed of 3. In the Heal branch, `attackSpeed2` first holds the attack interval and then becomes a playback multiplier. The melee branch stores the result of `GC.Attack` in `flag`.

The code itself is fine. The problem is only naming: the comments explain the math, but the variables don't. I'll rename `num` to `animTime`, `a` to `velocity` and `vector` to `localVelocity`. The run and sprint scales become `runSpeedScale` and `sprintSpeedScale`, `attackSpeed2` becomes `healAttackSpeed`, and `flag` becomes `hit`. The `2` suffix probably exists because an `attackSpeed` local is declared elsewhere in the same method. So I won't reuse that bare name; I'll qualify this one as the heal value, which also avoids any clash.

I considered also pulling the magic numbers (3, 2.5, 4, 0.1, 0.3) out into named fields. That would widen the change beyond renaming and invite behavioural questions. Renaming locals is purely mechanical and easy to review, so I'll leave the constants and the existing comments as they are.

Most of the edge cases are about scope and shadowing. `velocity` is a plausible field name on an AIPath subclass, so I need to check that no member named `velocity`, `localVelocity`, `animTime` or `hit` already exists in Unit or its base classes. A local with the same name would silently hide it, which is legal C# but confusing. `velocity` is declared outside the `canMove` branch and assigned in both paths. Whatever code later in the method reads it needs the new name everywhere, or it won't compile. The same goes for every remaining use of `hit` after the melee call. `healAttackSpeed` is reused in place for the divided value, exactly as `attackSpeed2` was, so the double meaning stays. I'm accepting that to keep the change minimal.

Nothing outside these methods references locals, so no other file changes. I'll search within the methods to make sure every occurrence is renamed consistently. The compiler will catch any I miss, because the old names would no longer be declared.

There's no logic to test beyond confirming behaviour is unchanged. If anything, a check should pin down a few points. Run speed at 2 m/s forward should come out as 0.8 × `animationSpeed`. Sprint should fall back to Run below 3. The repeat animation should clamp at its bounds and reverse `fRepeatTimeFactor`. Heal speed should equal `fHealAnimTimeLength` divided by the attack interval when that interval is shorter, and 1 otherwise. The pause should be set only on a melee hit with a positive `fPauseTime`.